Pull proxies are looked up by page and folder name concatenated with nothing in between, so different page/folder pairs can collide. Page "AB" in folder "C" and page "A" in folder "BC" resolve to the same proxy, which can hand a caller the wrong proxy or remove the wrong one. Each pair should map to its own proxy, still matching case-insensitively.

FindProxy, the create path and the remove path each upper-case the page and folder names and key _iPullProxies on pageName + folderName. Because the two parts are run together, the boundary between them is lost. "AB"+"C" and "A"+"BC" both become "ABC". Whichever proxy was stored first is returned for both pairs, and removing one pair drops the other's entry. The fix is to put a separator between the parts. The push proxies already join their keys with '|', so I'll use the same character for consistency rather than invent a tuple key or a struct.

All three sites have to change together, or lookups will miss what creation stored. A '|' inside a name could in principle collide again. I still need to check whether names can contain it. A test should create proxies for ("AB","C") and ("A","BC") and assert that they are distinct. It should also check that a lookup in a different case returns the same proxy, and that removing one pair leaves the other findable.